Native code that calls a managed implementation of the straighten effect interface gets nothing usable. The interface's native vtable pointer is documented as "filled in outside these members", but nothing appears to assign it, so it probably stays zero. Any native call through that interface, such as reading or setting Angle, MaintainSize or InterpolationMode, or setting Source, has no vtable to dispatch through. The pointer should refer to a real vtable whose entries reach the managed handlers, as the sibling effect interfaces are being made to do.

Today `IStraightenEffect` declares `public static IntPtr AbiToProjectionVftablePtr` with a comment saying it is filled in elsewhere. I can't find anything that assigns it, so it probably holds zero. The `Do_Abi_*` handlers exist, numbered by slot, but are never wired up. Native callers of a managed straighten effect therefore probably have no way into them.

I'll add a static constructor that builds the table in place. It allocates memory with `ComWrappersSupport.AllocateVtableMemory`, sized as an `IInspectable.Vftbl` plus 8 pointer-sized slots. It copies `IInspectable.Vftbl.AbiToProjectionVftable` into the head and stores function pointers to the `Do_Abi_*` handlers at their numbered slots: 6 through 11, then 13 for `Do_Abi_put_Source_7`. A separate static methods class that owns the table is the other route the code suggests; `ITintEffect` used one. I'm not taking it because Tint, DpiCompensation, Transform3D, Saturation, Scale and Sepia are all moving to this same static-constructor shape, and one pattern across the effect interfaces is easier to check.

The unmanaged signatures have to match the handlers exactly. Booleans cross as `byte`, getters take pointers, setters take values, `CanvasImageInterpolation` goes both ways, and Source crosses as `IntPtr`. Slot 12 gets no entry here even though the allocation covers it, so it still needs a look. A test should confirm the pointer is non-zero after type initialization and that the first six slots equal the IInspectable table. It should also call slots 6 through 11 and 13 natively and check they reach the right handlers, for example by round-tripping Angle and MaintainSize.